Every job test class in the SPDS.NET tests carries its own private copy of the same small helpers. Each has one that runs typed command lines and collects what they added to model space, one that opens an object for reading, one that reads and checks an entity's xdata, and one that appends entities to model space. The copies have already drifted apart in small ways. SheetJobTests even exposes its copies for other classes to borrow. I want one shared set of these helpers in the test host, so the test classes stay short and all behave the same way. No test's intent should change.

Today SheetJobTests defines an internal static Added. It snapshots TestHost.ModelSpace(), runs the lines through TestHost.Run, and returns the ids that were not there before, using Except. It also defines an internal static Open<T> that reads an object in an open-close transaction. Because both are internal, other test classes can probably call them as SheetJobTests.Added or SheetJobTests.Open, and I need to check the project for such callers. ConvertToTable_RecognisesGridAndTexts writes its own transaction to append lines and texts to model space and then turns their ObjectIds into hex handles. Two tests assert on XDataClass.XDataRead inline. FormatBase reads the FormatClass xdata without asserting, because its Single predicate has already checked that the read succeeds.

The other job classes repeat the same patterns. MarkJobTests has private Added, Add and Read. LeaderJobTests has Added and a Data<T> that does what Read does, and it hand-rolls a transaction for its MLeader. JointJobTests has an Added that counts the entities before the run and skips that many afterwards, instead of comparing sets. LeaderJobTests notes that its set-based version lets an erased entity drop out. So the copies already disagree on one case: when a command erases something and adds something else, the positional Skip version can return the wrong ids. That drift is the real reason to fold them into one place.

I am putting these helpers on TestHost as public statics and bringing them in with a using static of SPDS.NET.Tests.TestHost in each class. That keeps the call sites unchanged: Added(...), Open<T>(...) and Read<T>(...) read the same as before. Making one test class, such as SheetJobTests, the owner would tie unrelated classes to it. A base class for the tests would work too, but a static import needs no inheritance and does not affect xUnit's per-class instances. The shared Added should use the set difference, as MarkJobTests and SheetJobTests do. Read should keep the Assert.True on XDataRead, so a failed read fails the test loudly instead of handing back an empty object. Add takes a single Entity, appends it in its own transaction and returns its hex handle. JointJobTests can then keep its params overload as a simple Select over it. A Pline helper for building polylines from points also belongs there, because MarkJobTests and JointJobTests both loop over AddVertexAt.

In ConvertToTable, parts.Select(Add) now appends each entity in a separate transaction instead of one shared transaction. Select runs lazily inside string.Join, so every entity is in model space once the command line is built and before Run starts. The handles come out in the same order as before. In FormatBase, the switch to Read adds an assertion that was not there, but it cannot fail, because the frame was chosen by that same read succeeding.

Besides these classes, every other test class that defined or borrowed these helpers needs the static import and must lose its local copy. Otherwise the calls become ambiguous, or a local method quietly shadows the shared one. TestHost.Hex and TestHost.Run stay qualified in some places. That is fine under the static import, but it is inconsistent, and I leave it as it is.

No new test is needed. The proof is that the existing job tests still pass with the same assertions. The JointJobTests weld checks are the ones to watch: they now go through the set-based Added instead of the positional one, and Assert.Single on its result should still find exactly one new weld assembly.